The battle tests and the skill tests each carry their own private helper that does the same setup for a battle. It marks the tutorial done, loads the hero prefab and a monster prefab, and loads the boss prefab. The two copies have already drifted. The skill tests always load monster kind 1, while the battle tests derive the monster kind from the player's level. Setup that is duplicated like this invites more drift and makes new battle tests harder to write. I want one shared way to prepare a booted player for a battle, used the same way by both test classes.

Right now BattleTests has a private Start() that calls Boot(), then SetXinShou(), BattleScene.Hero(), BattleScene.Monster((p.GuankaID - 1) % 8 + 1) and BattleScene.Monster(9), and returns the player. SkillTests has a near copy, except it hardcodes Monster(1). Each test calls Start() before any tweak to the player and then builds the scene or calls BattleScene.Fight. The real need is that this prefab preparation belongs with the scene helpers in BattleScene, next to Hero() and Monster(), not in each test class.

I'll add BattleScene.Prefabs(Player p). It takes an already booted player rather than calling Boot() itself, because Boot() belongs to the GameTest base class and BattleScene is a static helper. The call sites then read BattleScene.Prefabs(Boot()). It returns the same player so the tests keep their one-line setup. I'll keep the GuankaID-based monster kind, since it is the more general form. For SkillTests it matches Monster(1) as long as GuankaID starts at 1 after Boot(), which is probably the case, but I should check what Boot() sets. Three tests set a property after the call: ResultPanelsReplayRetryOrGoBack sets GuankaID = 2, and ClearingTheWavesAndTheBossWinsTheLevel and TheHerosDeathLosesTheLevel set GuankaCoefficient. Those tweaks still come after the prefabs load, exactly as they do now, so the loaded monster kind is unchanged for them. The level-2 test still gets the level-1 monster prefab, as it does today.

While I'm in BattleScene, the inline InitBuff wiring inside Build() can become an ItemSlots() helper. It creates the InitBuff object and wires three slots through the shared Wire helper. Build() then adds Buff onto that object. This moves the item count text, so the SkillTests assertion in ABattleItemSlotSpendsOneItemOnItsBuff has to look for "InitBuff/itemnum0" instead of "Gameui/Buff0/Num". I need to confirm that the Wire overload names the children that way. It probably does, and the updated path depends on it. The old code built the object inactive and activated it after wiring. I should check that InitBuff does nothing in Awake that needs its slots before wiring.

The tests themselves pin the behaviour. Every converted battle and skill test should still pass with unchanged assertions, apart from the moved text path. The item-slot test in particular checks that the item count shows "1" after one use.